The log priority scale is being replaced by a standard severity set: Critical, Warning, Notice, Information and so on. Old values like NotFound, Alert, Retryable, Out, Info, Start, Stop and Loss go away. The series lookup helpers still log a missing serie as NotFound. They need to log it at the new level for a non-fatal problem, so they keep compiling and the message still shows up at a sensible severity.

Two series lookup paths publish a message when the name is missing. One is for the regular series collection and one is for the RT series collection. Both log "Serie do not exist in the series collection" (or the RT one) through Logger.Instance.Publish with Priority.NotFound, then append the serie name and Environment.StackTrace. With the enum moving to a conventional scale, NotFound has no direct counterpart. A missing serie is not fatal. The code just skips the update, so Error or Critical would overstate it. Information would probably hide it among routine events. Warning fits. It also matches the alarm button code, where Warning now sits with Notice in the gold color group.

I keep the message text, the source "HMI.Util" and the stack trace unchanged. That way only the severity differs. Elsewhere, Alert becomes Critical and Info becomes Information, and the blink cutoff now compares against Information. Any other uses of the removed values still need a look. A test should request an unknown serie name from both collections and check that exactly one Warning entry is published, with the name in it.